Several spell AIs sort candidates by HP-to-max-HP ratio using comparers that never return zero, so equal ratios are not treated as equal. This breaks the comparison contract the sort relies on. The sorts should keep their current direction and order ties consistently.

In DimensionalShatterSpell the summon list is sorted with a delegate that returns 1 when e1's ratio is lower and -1 otherwise, never 0. The comment even admits this. A comparer that answers -1 for both (a, b) and (b, a) when the ratios tie is inconsistent. List.Sort can then give unpredictable orderings, and depending on the runtime it may throw when it detects a bad comparer. The intent is descending, so that the healthiest enemy summon sits at index 0 and becomes the cast target.

Rather than adding an explicit equality branch to the ternary, I'll use float.CompareTo with the arguments swapped, e2 against e1, which keeps the order descending. It returns 0 on ties and gives NaN a consistent place. The ascending sorts in WaterShieldSpell, HPRegeneration, WindShieldSpell and GiveArmorRatingSpell get the same fix with e1 first, and I'll update the comments that mention the never-zero behaviour. A test should check that index 0 is still the healthiest summon here and the most hurt ally in the ascending cases, and that sorting lists with tied ratios works without errors.